In the Process Manager tree view class, the two protected fields that store the node ids of the "Background Processes" and "Processes" group nodes have names that read like collections of processes, not like tree node ids. Beside `sandbox.Processes` and the `Process` objects, this invites misreading. The fields should have names that say they hold group node ids. Behaviour must stay the same.

The class keeps two protected ints, `backgroundProcesses` and `processes`. The doc comment says they are the node ids of the two group nodes that new entries go under. The build routine sets them from `Add(root, ...)` right after it creates the "Process Manager" root. `addProcess` then uses them as the parent when it adds a `BackgroundProcess` or a plain `Process`. In the same scope there is `sandbox.Processes` and a loop variable named `process`, so a field called `processes` reads as a list. I plan to add a `Node` suffix to both fields, giving `backgroundProcessesNode` and `processesNode`. That matches the existing comment and the `newNode` locals. I'm keeping them as two plain int fields, because the point is readability, not a change of structure.

The fields are protected, so subclasses elsewhere in the project may refer to them by the old names. I still need to search for any such uses and update them. Within this class the change is only a rename, so tree building, the `treeNodes` mapping and the group each process lands in stay the same. There is no new behaviour to pin down with a test. A clean build, plus a check that both kinds of process still appear under their correct group, should be enough.